The arena defence test in our test suite does too much. Besides checking that an attack lands in the defender's list and that a revenge settles it, it also instantiates the defence-list row UI, clicks its replay button and plays the recorded battle back to check the outcome. Replay playback is covered from the start in its own test, so here it only duplicates coverage and ties this test to UI prefabs and the replay player. The test should check only that the attack is kept for the defender and that revenge resolves it, and its name should say just that.

The test `ArenaAttackIsKeptWithItsReplayForTheDefenderWhoWatchesAndTakesRevenge` runs an attack, signs in as the defender and waits for `OnActionResArenaDefenceList`. It then checks the single record's nickname, defence result and that it has no revenge flags. After that it goes further. It loads the `ArenaDefenseListBoxtUI` prefab through `ResourceLoader`, sets it up with the record and calls `OnClickReplayBtn`, then waits for `OnActionPlayArenaReplay`. It asserts that `BattleInfo` is in replay mode and holds the same replay bytes. Finally it builds a `BattleProcessor` with a `BattleTests.Battle` harness, starts the replay and checks whether `OnBattleClear` matches the original win. Last comes the revenge section.

The replay playback already has a test of its own, so this middle block repeats it. It also drags prefab loading and the whole battle processor into a test that is about records. I'll cut everything from the row instantiation through the `OnBattleClear` assertion. I'll also drop the `replaying` flag and its subscription to `OnActionPlayArenaReplay`, since nothing will wait on it any more. I'll rename the test to `ArenaAttackIsKeptForTheDefenderWhoTakesRevenge` and reword the comment to point at where replay is covered.

`Assert.NotEmpty(replay)` and `won` stay. `won` still feeds the `IsSuccessDefence` check, and the non-empty replay is still a cheap sanity check on the ended attack. One thing to confirm is that the separate replay test really does go through the defence row's replay button and `BattleInfo.ReplayData`. If it doesn't, that path loses coverage and should probably move there rather than vanish. After the cut, the test should pin down three things: the attack shows up for the defender with the attacker's nickname and the right defence result, it has no revenge flags, and a revenge ends on that record without creating a new one. No other file should need to change.